The shared view-model enumerations are no longer reachable through a plain namespace import, so this work-planning view model in the planned maintenance module fails to compile. Its imports need to match the new shape without changing which enum each reference resolves to. Stale imports should be dropped.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary using directive, which treats it as a namespace. Given the change made across the module, it is probably now a type whose members are nested enums. An ordinary using of a type name does not compile, so I need a using static directive. That brings the nested enums into scope under their short names, which is less churn than qualifying every reference with Enumerations. The imports for EvraTo.DataServices.Shared.Extensions, the Shared.User data namespace and ViewModel.System look unused here, so I drop them while I am at it.

The risk is ambiguity. This file also imports EvraTo.DataServices.Shared.Enumerations, and nested enums pulled in by using static can share a name with types there. Several sibling files need aliases such as JobType and ScheduleJobIntervalType pinned to the Vessel namespace for exactly that reason. I still need to check whether this file uses any clashing name. If the only check is a compile, an ambiguous reference fails loudly. The test is that the module builds cleanly and each enum reference binds to the same type it did before.